The serial port settings on the Advanced tab (the "Log serial communication" checkbox, baud rate, data bits, parity, stop bits, handshake and slow speed) have their group box placement fixed in place. Configurations built on top of the serial port settings, such as device-specific connections, cannot present these fields differently. They might need to regroup them or show them under their own headings. We want these fields to keep their current default layout while letting inheriting configurations adjust the grouping, so that each connection type can show the port options in the way that suits it.

Right now every form field in this serial port configuration class is declared with GroupBoxMode = OzA_Form.DisplayMode.Normal. That covers CanLogCommunication, BaudRate, DataBits, Parity, StopBits, HandShake and SlowModem. CanLogCommunication sits in the "Log level" group box. The rest sit in the Port_details group box. All of them are on TAB_Advanced, ordered from 1010 to 1040, and most have GroupBoxHidden = true. As I read the Normal mode, the group box named in the attribute is the one the field is rendered in, and nothing further down the hierarchy can change that.

That is the heart of the problem. CanLogCommunication is already an override of a base property, and this class is probably a base for other serial-based connection configurations. Those subclasses inherit the port attributes as they are. So a derived form has no clean way to place the port details somewhere else, or to merge them into a group of its own. The form framework offers a display mode meant for exactly this, OzA_Form.DisplayMode.AllowOverride. Switching these attributes to that mode lets the declared group box act as a default that derived configurations may replace.

I could instead have each subclass redeclare every property with new attributes. That would duplicate the long popup text, such as the list of common baud rates, plus the Order values and label settings across several classes. Those copies would drift apart. Changing only the mode keeps one source of truth for labels, popups, descriptions and ordering. I am leaving every other argument untouched: Label, Type, GroupBox, GroupBoxHidden, LabelPosition, TabPage, Order, Popup, Description and After, as well as the OzResource(typeof(OzBaudRateList)) on BaudRate. The DataMemberAttribute markers also stay, so serialized configurations are not affected. I will not touch the setters of BaudRate and HandShake with their backing fields.

For edge cases, CanLogCommunication has an empty Label, its label positioned right and the text "Log serial communication" after it. I need that still to render as a checkbox in the "Log level" group after the mode change. The fields marked GroupBoxHidden = true must keep that behaviour under the new mode. Otherwise the Advanced tab would suddenly show extra group frames. The "Port speed" field, the SlowModem checkbox, has a form key that differs from its property name. It should go through the same path as the others.

Other form attributes are being brought in line at the same time in neighbouring files. BelowType values such as Text, NOTE and Warning move to UnderInput. DisplayStyle Local moves to FullForm, and the attachment upload style FileUploadSimple moves to Normal. So this looks like part of a wider alignment with how the form framework expects its options to be set. I still need to look for other uses of DisplayMode.Normal on serial-related settings, so that their behaviour stays consistent. I also need to check how the renderer resolves AllowOverride when no subclass provides an override.

A test should render the form for this configuration and confirm a few things. CanLogCommunication must still appear in "Log level", and the six port fields must still appear in Port_details. All seven fields must stay on the Advanced tab and keep their 1010–1040 ordering. A second test should use a derived configuration that supplies its own group box for one of these fields, for example BaudRate. It should confirm that the override takes effect and that the untouched fields keep their defaults. Round-tripping a saved configuration through serialization should give back identical values.